CopyFileToMailFolder is hard to read and review because its locals and one parameter have meaningless names: the mail folder path is str3, the derived message file name is str4, and the MailMessage parameter is mailmsg23. There is also an unused DirectoryInfo local kept only to hold the result of creating the directory. I want the method to say what each value is, so that anyone following the folder choice, directory creation and fallback copy names can see what is happening. Behaviour must stay exactly the same: same paths, same fallbacks, same swallowed errors.

The method builds a folder path from exportBasePath, a separator string, one of two resource strings chosen by winexpress, another separator and emailid. It turns forward slashes into backslashes and creates the directory if it is missing, ignoring any failure. Then it asks BuildMessageFileName for a name from mapimsg, the MailMessage and intfilecnt, and tries File.Copy into that folder. If that copy throws, it tries a name with intfilecnt appended. If that also throws, it falls back to a fixed prefix plus intfilecnt. All of this sits inside try blocks that swallow everything.

The logic is fine. What hurts is the naming. str3 carries the folder path through every line, str4 is the message-derived file name used in two of the three candidate names, and mailmsg23 is just a MailMessage. A reader has to trace each value back to learn what it holds. The directoryInfo variable is assigned and never read, which suggests the result matters when it does not.

I plan a pure rename. str3 becomes strMailFolder, str4 becomes strMessageFileName and mailmsg23 becomes mailmsg. I will call Directory.CreateDirectory as a statement and drop the unused local. I am keeping the str prefix because it matches how the method already names things. I am not touching the duplicated path-building in the two winexpress branches, the string concatenation or the nested catch chain. Reshaping those would risk small changes in behaviour, such as which exception leads to which fallback, and this work is meant to leave behaviour alone. The comments stay as they are, since they still describe the code correctly.

Renaming the parameter mailmsg23 is the one thing that could reach outside the method. Callers passing it positionally are unaffected. A call site using the named argument mailmsg23 would break the build, so I still need to search the project for any. The new name mailmsg must also not shadow a field or clash with another local in this method. Nothing in the method body suggests a clash, but I will check the class. Discarding the CreateDirectory result changes nothing, because the return value was never used and the call still happens inside the same try/catch.

A test should pin down the three candidate file names in order. With an empty target folder, the copy lands at folder, separator, message name, suffix. If that name already exists, the copy lands at the name with intfilecnt appended. If both exist, it lands at the fixed prefix plus intfilecnt. It should also check that winexpress picks between the two subfolders and that forward slashes in emailid end up as backslashes. If the outputs match before and after the rename for both winexpress values, the refactor is confirmed as behaviour-neutral.